The main window's navigation bar has no way to open the sales map, so users can only reach Time and Attendance. Add a "Sales Map" entry that opens the map screen inside the main window. A second click should bring the already-open map forward, not create a duplicate.

Today AddScreens registers a single item, and OpenScreen's Select only has a case for frmHRTimeAndAttendance, which creates the form, sets myDad and calls HostScreen. The map form needs more than that. It also expects myMum, and presumably the main window's bGeograph flag to be set. Its setup runs in FrmStart, which I call after HostScreen so that it runs once the form is hosted. I keep the case in the same Select style rather than building a generic factory, since each screen wires itself differently.

For the duplicate case, I loop over PanelControl1.Controls and compare each control's Name with sFormName. If there is a match, I BringToFront and exit. This probably relies on the hosted form's Name being "frmMapAnal". A test should open the map through the "Sales Map" nav item, check that bGeograph is true and that the form sits in PanelControl1, and check that opening it again still leaves exactly one map.